The JSON factory methods for `FormulaDescriptor` store their result in a throwaway local variable and then return it on the next line. This adds noise for readers and may trip style or analyzer rules. The methods should just return the result directly, with no change in behaviour.

Right now `CreateFormulaDescriptorFromJsonString` checks the input with `Contract.Requires` and loads a `JToken` through a `JsonTextReader` over a `StringReader`. It hands that token to `CreateFormulaDescriptorFromJsonToken`, assigns the result to `retObject`, and returns it. `CreateFormulaDescriptorFromJsonToken` does the same thing. It converts the token with `ToObject<FormulaDescriptorSerializationProxy>`, passes the proxy to `CreateFormulaDescriptorFromSerialationProxy`, and then returns the local. The local serves no purpose. It is never inspected or changed, so returning the call expression directly removes a step without changing what either method does.

The contract preconditions stay where they are. The call chain is also unchanged, including the oddly spelled `CreateFormulaDescriptorFromSerialationProxy`. I'm leaving that name alone, because renaming it would ripple into callers and is a separate change. There are no edge cases to worry about, since null handling and exceptions from JSON parsing behave the same. Existing tests that build descriptors from JSON strings and tokens should keep passing as they are. At most, a round-trip test should confirm the output is still the same.